When a checkbox-style input is bound to a Boolean value, the Checked and Unchecked mapping values are ignored: true always shows as checked and false as unchecked. Setting Checked to false, or to the string "False", does not invert the display as it should. Boolean values should be matched against the configured Checked/Unchecked values.

In the Boolean branch, the current checks compare Checked.GetType() against both typeof(bool) and typeof(string) joined with ||. A type cannot be both, so that part is always true. The Checked test therefore reduces to Convert.ToBoolean(value), and the Unchecked else-if is always taken. The Checked and Unchecked properties never affect the result, so an inverted mapping cannot work, and no Boolean value ever reaches whatever branch follows the else-if.

I'll convert value once and then treat Checked as a real mapping value only when it is a bool, or a string that bool.TryParse accepts. In that case the state is Checked when Convert.ToBoolean(this.Checked) equals the value. Otherwise I keep the plain behaviour: true means Checked. Unchecked works the same way, with !boolValue as the fallback. Testing with TryParse first keeps Convert.ToBoolean from throwing on strings like "yes", and null or other types fall back quietly. If both mappings are set to the same value, the opposite value now matches neither and falls through to the next branch, probably Indeterminate; that branch needs a look. Tests should cover the default mapping, Checked=false/Unchecked=true, string "False"/"True" mappings, non-parsable strings and null.